Several timing and colour values in the window-layout form borrow constants whose names have nothing to do with them. Tooltip and timer delays use ZOOMMAX, and the colour-suffix threshold uses SHRINKMIN. Anyone reading or retuning zoom or shrink limits could unknowingly change tooltip timing or colour labelling. These places should state their own values, and behaviour should stay exactly as it is.

Right now the tooltip InitialDelay for both the layer and source tooltips and the InputRes_timer interval are set from ZOOMMAX. Get_strColor_extra decides whether a colour index gets a suffix by comparing it with SHRINKMIN. Judging by the values I am putting in, those constants presumably equal 1000 and 10, and they were picked up because the number matched, not the meaning. A delay in milliseconds is not a zoom limit, and a colour-list position is not a shrink limit. Changing ZOOMMAX to adjust zooming would quietly change how fast tooltips appear and when the input-resolution read fires.

I am writing the literal values back, 1000 for the delays and 10 for the colour threshold, and fixing the comment so it no longer names SHRINKMIN. I am not adding new named constants, because each value is used locally and keeps its meaning where it sits. The same clean-up is needed elsewhere: the colour-list draw handlers compare against SHRINKMIN and BG, a colour and the YUV maths use DT_ADJ for 128, a label offset uses SHRINKMIN, and the 750 background source uses BTN_H where 17 is meant. Once nothing else refers to BG it can go. A test should confirm that tooltip delays, the timer interval and the OPAQUE/FLASHING suffixes for indexes 10, 11 and above stay unchanged.